The project is moving away from the "C" prefix on class names. The main board window class and the self-test dialog are being renamed to match that convention. After the rename, this self-test dialog still uses the old class name for its owner type, for the nested self-test response struct, and for the static sensor ID. Because of that the project no longer builds. The dialog should use the new names and behave exactly as it did before.

This dialog's self-test button handlers cast Owner to the board window class with "as". They then call BMA255_StartST0 or BMA255_StartST1 and read the ts_STResponse fields bTxSuccessful and bResponseRecd to pick a message. The load code compares the class's static strSID against the ID strings and sets the title to BMA255, BMA222E or BMA250E. Every one of these uses the old CBMA255 name. The owner class is being renamed, so each reference has to become BMA255. The comments that name the class should change too. The dialog class itself is also renamed. The caller that creates it (new Selftest_BMA255()) is being updated to match, and this class's own declaration probably needs to carry the new name. That part still needs checking.

I'm keeping this a pure rename. The "as" cast still returns null for any other owner, which makes the call throw, and I'm not changing that. Fixing it would change behaviour, and it belongs in a separate change. A type alias would also work, but it would leave the old name around. Any other forms that refer to CBMA255 or CSelftest_BMA255, including designer partials, still need a look. Checking is simple: the build succeeds, ST0 and ST1 give the same messages as before, and the title still matches strSID.